The metronome sync track no longer matches the reworked session and engine APIs it depends on. The session controller now tracks the current transport item as a selection. The activation context hands out a single monitor graph instead of separate clock and forwarding containers. The view-model interface declares its members differently. Time signatures expose numerator and denominator. MetronomeSync still uses the old calls, so it neither builds nor follows the current item. It should forward clock to whichever transport item is selected, live in the same graph as the rest of the metronome, and keep its grid in step with the time signature.

Today MetronomeSync registers UpdateClockSource with the combined input sources' active-transport event and reads the active transport from there. It then retargets _clockForwardingSettings. On activation it places the forwarding settings in a forwarding container and the clock generator and its link in a clock container, both taken from MetronomeSettings. It implements IViewModel through GetInputReceiver, GetCategory, GetDescription, OnAutoSelected and ReleaseDevice. It sizes the generator's grid from BeatsPerBar and BeatUnit.

Those calls no longer line up with what the session controller, activation context, IViewModel and time signature now offer. The controller's tracker reports the current item through a selection-changed event and GetSelectedItem. The activation context exposes GetMonitorGraph, which MetronomeModule already uses for its tempo map and link. IViewModel now declares GetDisplayName plus an identifier member, a transport member, and become-current and stop-being-current hooks. The interface's own comments describe those members, but their names are unclear. The time signature carries Numerator and Denominator.

I map MetronomeSync onto these APIs one to one and keep its behaviour. The tracker's selection replaces the active transport as both the trigger and the source for UpdateClockSource. The construction-time call stays, so forwarding matches whatever is selected at startup. I could keep the two containers apart with some adapter, but MetronomeModule already puts everything on the monitor graph. So the forwarding settings, the generator and its link all go there, and the metronome pieces share one graph. On the interface, the identifier member keeps returning Category_ClockSettings. GetDisplayName returns the localized metronome name. The transport member returns the generator's link, and the two hooks stay empty. The grid maps the numerator to beats per bar and the denominator to beat unit, in that order.

The edge case to keep is an empty selection. GetSelectedItem can probably be null, and per the comment forwarding must then switch off rather than point at a stale target. Forwarding should also be active only when the selected item's set is a ClockSyncDevice. Other callers of the old controller and context methods need the same renames, and MetronomeModule and MediaPlayerRack are already being moved. A test should check four things. Changing the tracker selection retargets forwarding. Clearing the selection disables it. After activation, the generator, its link and the forwarding settings all sit in the monitor graph. A time signature such as 6/8 yields a grid of 6 beats of unit 8.